In DownloadCache, three separate download paths each pull the Cache-Control max-age out of the server response using an identical inline regex expression. Because the logic is copy-pasted, any fix or adjustment to how a response's lifetime is read would have to be repeated in every place, and the copies could drift apart. The goal is a single shared way to read max-age, with the cache's expiry behaviour staying exactly as it is now.

Today, after a successful download, each path writes the file, calls UseFile, and then runs the same expression inline. It reads the "Cache-Control" response header through http.response.GetResponseHeader, falls back to an empty string when the header is null, matches \bmax-age=(\d+), and takes the first group's value. When that value is non-empty, two of the paths call SetExpiry with Convert.ToInt32 of it. The third, the text path, then runs its own non-empty check. The only problem is duplication: three copies of one parsing rule.

I'll add a small static helper that takes the DraranorHttp object and returns the captured max-age, or an empty string. Each call site will use it and keep its own IsNullOrEmpty check and its SetExpiry call, so behaviour doesn't change. I'm deliberately not folding the SetExpiry call into the helper. The text path's handling after the check isn't something I want to assume matches the others, and returning the raw string keeps this a pure extraction. Edge cases such as a missing header, a header without max-age, or several directives in one header behave exactly as before, because the expression is unchanged. A test should pin down that a "public, max-age=3600" header yields "3600", and that an absent header yields an empty string.